The login screen triggers guest-account creation and account login through GameClient3 methods whose names, such as JFBJFEONIAG and APFAAHLNJCD, say nothing about what they do. Anyone reading or debugging the login flow has to trace into the client to learn what these calls mean. The calls should read as what they do, and the login behaviour itself must not change.

In this LoginScreen, when no saved text is stored under the "PLG1" key plus the current item index, the code calls JFBJFEONIAG with an empty string. Otherwise it sets AutoModeOn, starts the connection, sends client info and calls APFAAHLNJCD with the saved text, an empty string, the client version and 1. The manual login path calls APFAAHLNJCD too, passing the two entered texts and a flag. The guest branch asks the server for a new guest account, and the other calls submit an account login. So I'll rename them RequestNewGuestAccount and SubmitAccountLogin. This is a pure rename. Every argument stays as it is, including the odd (!AutoModeOn) ? 0 : 0 expression, which always yields 0. That looks suspicious, but it is a separate behaviour question and I'm not changing it here.

The rename has to land on GameClient3's declarations and on every caller at once, or the build breaks. Other LoginScreen and GameMenuScreen code calls the same methods, and I'll give several other opaque GameClient3 methods descriptive names in the same pass. A clean build is the real check. Beyond that, a test should confirm the guest and login paths still send the same requests.